The Preferences round-trip test exercises the options user control on its own, calling ActivateControl with the page key and saving the control directly. That is not how users reach the page. The main window's menu opens the Options form and the user picks Preferences in its tree. The test should follow that real path, so that a break in the form's tree wiring or its save would be caught.

Today the test builds an OptionsUserControl directly, activates "SID_PERSISTANCE" by key, and calls window.Save(). That proves the page loads and writes ShowRunStatus and ShowLabels, but it skips the Options form entirely. The tree selection that should activate the page and the form's own save are never touched. If either were miswired, the test would still pass. I want the test to drive the form the way the menu does. It constructs Options with an empty string argument, finds the "tvOptions" tree and the "userControlOptionsMain" control inside "panel1", and walks the tree's two levels of nodes to find the one tagged "SID_PERSISTANCE". It shows the form and then sets tree.SelectedNode to that node.

Showing the form before selecting matters, because the selection handler probably depends on the form being live and handle-created. Only the two-level group/child structure is searched, and that is an assumption about how the tree is built. If no node matches, preferences stays null and GetControl should come back empty, which the existing Assert.NotNull catches. The checkbox edits stay the same. Saving goes through form.Save(), and the asserts still pin that ShowRunStatus becomes false after the edit. Only the test's comment needs updating to match.